The launcher engine code in the DrataVan namespace has redundant qualifications that add noise. Some types are written with full namespace paths even though they are usable by short name, such as System.Diagnostics.Stopwatch and System.Threading.CancellationTokenSource. The nested AppCDS session context type is prefixed with its own enclosing class name inside that class. An interpolated string has no placeholders. A ternary carries a needless nullable cast. These make the code harder to read and trip IDE and analyzer simplification hints. The wanted outcome is the same behaviour with cleaner, warning-free code.

Several places in this launcher class spell things out more than the compiler needs. The prepare path starts its timer with a fully qualified System.Diagnostics.Stopwatch. The asset download path builds its 20-second timeout with a fully qualified System.Threading.CancellationTokenSource. The AppCDS code refers to LauncherEngine.AppCdsSessionContext in four places: the local in the launch argument builder, the return type of ConfigureAppCds, the object it constructs when scheduling a training archive, and the parameter of FinalizeAppCdsArchive. These methods probably sit inside LauncherEngine itself, so the outer class prefix adds nothing. None of this is a bug; it is noise that analyzers flag and that hides the actual logic.

The plan is to drop each redundancy rather than add aliases or move the nested type out. Moving AppCdsSessionContext to top level would change its accessibility and its surface for no gain, and aliases would just swap one indirection for another. For the Stopwatch and CancellationTokenSource names, the short forms only compile if System.Diagnostics and System.Threading are imported at the top of the file. I still need to check those using directives, or implicit global usings, before relying on them. I should also make sure no other Stopwatch or CancellationTokenSource type would collide with them. The AppCdsSessionContext short name resolves inside the enclosing class without any import, assuming that is where these methods live.

Two small expression cleanups go with these. The "--userType mojang " argument is an interpolated string with no holes, so a plain literal yields the identical text. In the asset index loop, expectedSize is declared long?, and the conditional pairs null with a long from Value<long>(). The (long?) cast on null is redundant there. Target typing against the declared long? gives the same result, as long as the project's language version supports it, which the existing `using var` syntax does not establish. Behaviour stays the same: size-less entries still produce null, and sized entries still produce the parsed value.

The edge case worth double-checking is name resolution. If some other imported namespace exposes a type named Stopwatch or CancellationTokenSource, dropping the qualifier could become ambiguous or bind to the wrong type. A build will surface that immediately. Nothing else outside these call sites needs to change, since the nested type's name and members stay as they are.

Because this is purely cosmetic, the test that matters is that the build succeeds with the same output and analyzer warnings go down. A check on the generated JVM argument string would pin that "--userType mojang " is unchanged. A check on asset index parsing would confirm that entries without a size still produce a null expected size.